Two Pardiso solver classes start Initialize with the same copied-and-pasted steps: convert the matrix to CSR, release the previous factorization, free the old native CSR arrays and rebuild the parameter array. They already free memory in different ways. I want one shared definition, so the two solvers cannot drift apart again.

Today this Initialize casts A to SparseNumArray2, falling back to CsrDoubleGaussElimination. It calls PardisoCalls.Release with the old n and iparm, frees a, ia and ja through Module1.aoi when they are non-null, and then gets a fresh iparm from PardisoCalls.Iparm. The sibling solver does the same but frees through NativeMethods.free. That difference is exactly the kind of drift I want to stop. I'll replace Iparm with a helper in PardisoCalls that does the whole prologue. It takes iparm, a, ia and ja by ref so it can null and reassign them, and it returns the CSR matrix. The order has to stay the same: Release must still see the previous n and iparm before they are overwritten, and n is only updated afterwards from csrA.size0.

A method that only returns iparm would leave the freeing duplicated, so that is not enough. The helper frees unconditionally, so I still need to confirm that NativeMethods.free accepts null on the first call. I also need to confirm it is the right deallocator for buffers from NativeMemory.Alloc, since this file moves off Module1.aoi. A test should run Initialize twice on the same solver and check that the second solve is correct and nothing is freed twice.